The driving-time allowance before a pause is computed in three places in the tour output model (the general case, the night-is-pause branch when a pause falls in the corridor, and a nested night-is-pause branch). Each one forces the "above" portion of the max non-stop driving time into an int at the point of use. That amount should be a whole number of seconds wherever it is held. Each calculation should then use it as is, so every path handles it the same way and nothing is quietly narrowed.

Right now each of the three spots sets drivingTimeBeforePause to the smaller of two values. The first is lastDrivingTimeModulo plus mInput.MaxNonStopDrivingTime, minus maxNonStopDrivingTimeAbove with an explicit (int) cast. The second is the seconds left until mInput.DayEndTime() from earliestDate's time of day. The cast suggests maxNonStopDrivingTimeAbove is held as something other than an int, probably a wider or fractional type. Each use then narrows it on its own, so any fraction or range issue is hidden at three separate sites. The code comment's example (modulo 3600, max 16200, above 3600) only ever deals in whole seconds.

I'd rather fix this at the source than keep the casts. The value gets declared and computed as an int where it is produced, probably in other code in this file or a shared helper that still needs a look. Once it is an int, the casts here are redundant and can go. Simply keeping the casts would leave the truncation spread out and easy to get wrong in a fourth copy. If its type does not become int, removing the casts would probably change the type Math.Min works on, and the assignment to drivingTimeBeforePause may no longer compile.

The day-end term keeps its (int) cast on TotalSeconds, since that is a TimeSpan conversion and is separate. A test should check the comment's example: with a modulo of 3600, a max of 16200 and an "above" of 3600, the allowance is 16200 when day end is far off, and the time left until day end when that is sooner. It should also show that the NightIsPause branches give the same allowance as before.